The web tests start a whole copy of the site (fastcgi-mono-server4 behind nginx, with its own pid and log files) separately for each test class that uses it. The page tests for G-R and S-Z are also not grouped with the others, so xunit may run them at the same time as the rest, with more than one site up at once. I want a single site started once for every class that needs it, and the tests run one after another against it. The same response-reading helper is also copied into every class, and I want it shared.

Today `WebSiteTests` and `PagesAFSiteTests` carry `[Collection("web site")]`, but each also takes `IClassFixture<WebSiteTests.Site>`. `PagesGRTests` and `PagesSZTests` take only the class fixture and have no collection. A class fixture lives for one class, so every class starts nginx and the FastCGI server and then stops them again. Because no `CollectionDefinition` exists for "web site", that attribute only keeps the two classes that carry it from running in parallel. The G-R and S-Z classes sit in their own collections and can run alongside them. The S-Z comment says the runner runs the classes one after another, but nothing in the code enforces that.

The fix xunit offers is a collection fixture. I will declare a public class that carries `[CollectionDefinition("web site")]` and implements `ICollectionFixture<WebSiteTests.Site>`. I will drop `IClassFixture` from all four classes and put all four in that collection. Their constructors still take a `WebSiteTests.Site`, so injection needs no change. The site then starts once, is disposed once after the last class finishes, and the four classes run one at a time against it. `Site` is already public and nested, so it can serve as the fixture type. Because the site is no longer fresh for each class, state left by one class is seen by the next. These tests mostly GET pages or post failing requests, but that still needs a look.

The `Text(HttpWebResponse)` helper is identical in `WebSiteTests`, `PagesGRTests` and `PagesSZTests`. I will move it onto `Site` as a public static method and point every caller at `Site.Text` or `WebSiteTests.Site.Text`, including the upload path in S-Z. To verify, I will run the whole suite, check that only one site starts, and confirm every page test still passes against the shared instance.